The player head bar does not follow the property codes the rest of the client has moved to for observing attribute changes. It still subscribes to HP, name, punishment, title, military rank, action and guild changes by the wire protocol's `Proto.Attr` ids. It should instead listen on the client's own `PropCode` set, so HP bars, names, titles and guild labels above players refresh when those attributes change. Several of these attributes, such as HP, user name info and player level, have no `PropCode` entry yet. The subscribe and unsubscribe lists must stay in step.

Today `HeadBarPlayer.OnAddUIListener` registers fourteen callbacks on `PropertyObserverManager` for `agent.objId`. Each one is keyed by `(int)Proto.Attr.Attr_*`. HP and max HP go to `OnHpUpdate`. User name info, fake user ID, actor channel and player level go to `OnNameUpdate`. Purple name time and device bench go to `OnPunishTimeUpdate`. Title wear and the guild-grade title go to `OnTitleUpdate`. Guild name and duty go to `OnGuildNameUpdate`, and the remaining two go to the military rank and territory-war door handlers. `OnRemoveUIListener` mirrors this list exactly. The handlers themselves are fine. The issue is the key space.

The manager is being driven by `PropCode` ids. The head bar is probably the odd one out, so a notification raised under a `PropCode` value would not match a listener registered under a `Proto.Attr` integer. I still need to confirm how the manager's publishers key their events. Switching the casts to `(int)PropCode.Attr_*` puts the head bar on the same ids as everything else.

Not every attribute exists in `PropCode` yet. I am appending `Attr_Hp`, `Attr_UserNameInfo`, `Attr_FakeUserID`, `Attr_ActorChannel`, `Attr_PlayerLevel`, `Attr_DeviceBench` and `Attr_Title_GuildGrage`. Their values run from 400067 to 400073, after the current last entry `Attr_WeaponFashion = 400066`. The other seven names the head bar uses must already be `PropCode` members, or this will not compile. Those are `Attr_HpMax`, `Attr_PurpleNameTime`, `Attr_Title_Wear`, `Attr_MilitaryRankLevel`, `Attr_Action`, `Attr_GuildName` and `Attr_GuildDuty`. That still needs a look.

I could keep `Proto.Attr` and translate ids inside the manager, or register both codes for each attribute. Translation would hide the mismatch in one more place. Double registration would risk firing handlers twice. Appending to the enum and using it directly is the smaller, clearer move, and it matches how the enum is already extended. The catch is the numbering. The new values must not collide with anything already in `PropCode`. Whatever sets these properties, probably a mapping from server attributes into the observer, must publish under these exact numbers. Otherwise the listeners will be correct but silent. That producer side needs checking for each of the seven new entries.

Add and remove have to stay in step. If one side used the old code and the other the new one, `RemoveListener` would miss and leave a callback on a recycled head bar. I am changing both methods in full, and the callback lists stay unchanged, so the pairing is preserved. The `UIMgr` listeners for `OnObserveChange` and `GuildMyGuildMebChange` are a separate channel and stay as they are. Other head bar types or panels that observe player attributes by `Proto.Attr` probably need the same treatment. A search for `Proto.Attr` used with `PropertyObserverManager` is worth doing. The new `Duty`, `Offt` and `Combat` accessors on `GuildMemberData` go in alongside this but are independent of the head bar keys.

A test should cover the round trip. It creates a head bar for an agent and raises a property change for that `objId` under `PropCode.Attr_Hp`. It then asserts that `OnHpUpdate` runs, and does the same for one code per handler group: name, punishment, title, guild name, military rank and action. It should then call `OnRemoveUIListener`, raise the same changes again, and assert that no handler fires. That pins down both the key switch and the add/remove symmetry.